In the stage 4 enemy factory, the tunnel coroutine and the barrier-release method use misleading parameter and local names. The tunnel one is called a "counter" even though it is just the index of the tunnel to open. The barrier one is a bare "num". Rename them so a reader can tell at a glance that each value picks an element from the tunnels or barriers array. Behaviour must stay exactly the same.

Right now `Tunnel` reads `myPos.x` into a float named `tunnelCounter`. It then casts that to int to index `tunnels`, once when activating the tunnel and once when deactivating it. Between those it waits, bumps `clock` by 10, and waits again. Nothing ever increments that value, so "counter" is wrong. It is an index carried in the x component of the position argument. Likewise `BarrierOut(int num)` uses `num` only to index `barriers`, then calls `SetTarget(position2)` and starts `OpenSecondDoor` on that barrier's `Stage4RoomMove`. The method just above it keeps a real `barrierCounter` and passes it in. A parameter named `num` hides that it is an index into the same array.

I'll rename them to `tunnelIndex` and `barrierIndex`. These are pure local renames: the types, the `(int)` cast, the timing and the array accesses stay as they are. I'm deliberately not changing the float to an int or caching the repeated `GetComponent` calls. That would mix behaviour edits into a naming cleanup. Both names are local to their own methods, so callers passing `barrierCounter` are unaffected. No caller depends on a parameter name unless it uses named arguments, which is probably not the case here but worth a quick search. No test is needed beyond confirming the project still compiles and the stage plays the same.